The stat-summing methods in CharacterManager and the boss-stage check carry needless temporaries such as a local `sum` that is only returned, or a `q` that is assigned and tested once. This makes simple formulas harder to read. Tidy these spots so each computation reads directly, while every value and every branch stays exactly the same.

Right now SumDamage, SumHp, SumCriChance and SumCriDamage each store their result in a local `sum` and then return it on the next line. The boss branch declares `int q`, assigns `index % 60` to it, and tests `q != 0` once. None of these locals is reused or gives the value a meaningful name. They only add lines around formulas the comments already explain: 200 base damage with 50 becomes 300, 1000 hp with 20 becomes 1200, and every sixtieth stage gets a stronger boss. I'll return each expression directly and put the modulo inside the condition.

I'm keeping each expression exactly as written, including the grouping and operator order. `MaxHp * EquipHp / 100` stays as it is and is not changed to match the `AttackDamage * (EquipDamage / 100)` shape. Because these are float computations, changing the order of operations could change results slightly. `index % 60` keeps the same int semantics, so stages 120 and 125 still fall on the same sides of the branch. Nothing outside these methods should need changes. A quick check that the example values in the comments still come out the same is enough.